When a saved device is loaded into the retrieve form, its four retrieve checkboxes (settings, user data, diagnostic data, alarms) are restored from the device's saved choices even when the device's retrieve profile does not support that item. An option the profile cannot retrieve should never come up checked.

At the moment the form copies _deviceInfo.RetrieveSettingsChecked, RetrieveDataChecked, RetrieveDiagnosticChecked and RetrieveAlarmsChecked straight into checkBoxSettingsFile, checkBoxUserData, checkBoxDiagnosticData and checkBoxAlarms. The saved flags do not know which profile is in use, so a device whose profile lacks, for example, diagnostic data can still show that box ticked. The same block already hides the hourly box and treats daylight saving per profile, so the profile is the right source of truth here too. I will AND each saved flag with profile.SupportsItem for the matching Comet3.Objects.RetrieveItem value: SettingsReport, UserData, DiagnosticData and Alarms.

I only change the Checked state and leave Visible alone, because whether unsupported boxes are hidden or disabled elsewhere still needs a look. BuildRequest probably reads these boxes, so clearing them keeps unsupported items out of the request. A test should load a device with all four flags true under a profile that lacks some items, and check that only the supported boxes come up checked. It should also check that a false saved flag stays unchecked even when the profile supports the item.